When there are more active quests than unlocked quest slots, the quest views in locked slots still show their quest content on top of the lock overlay. Locked slots should show only their lock overlay. Views in unlocked slots should still show their children when they hold a quest and hide them when empty.

Right now the loop over questViews handles two cases separately. For any index below activeList.Count, it assigns QuestData and turns on every child of the view, whatever questSlots is. Only an index at or above activeList.Count but below questSlots turns children off. So if activeList.Count is larger than questSlots, a view past the slot count still has its children turned on. That breaks the comment's promise that views past the slot count are left to their lock overlay.

I'll keep the QuestData assignment where it is, but make the child visibility depend on the slot bound first. Inside unlocked slots, each child is set active exactly when the index is below activeList.Count. Views at or beyond questSlots do not have their children touched at all. This is one condition instead of two mirrored loops, so both branches can't drift apart again. A test should use more active quests than questSlots. It should check that views within the slot count with quests show their children, that empty unlocked views hide them, and that views past questSlots keep whatever state their children already had.